When a sub-avatar is swapped in with a configured swap-in skill, casting that skill fails if the owner is not a CharacterSystemAvatar. The cast should use the owning character whatever its concrete type, so swap-in skills work for every owner.

When skillName2CastOnSwapIn is set, SubAvatarManager generates the skill through NewSkillManager. It passes csa.gameObject.GetInstanceID() as the caster id. The existing comment says csa is null unless the owner is a CharacterSystemAvatar. For any other owner, the swap-in path therefore dereferences null and throws, and the skill is never generated. The comment itself names the cause: the code depends on the narrower typed reference when it only needs a game object id.

A cs reference is already in scope, probably the general character-system owner that csa is a cast of. I plan to take the instance id from cs.gameObject and remove the stale comment. I prefer this to adding a null guard on csa, because a guard would quietly skip the skill for non-avatar owners rather than cast it. I still need to confirm that cs is assigned on every path that reaches this point, and that it refers to the same game object csa would, so ids stay identical for avatar owners. A test should swap in a sub-avatar with a skill name configured under both a CharacterSystemAvatar owner and a non-avatar owner. It should assert that no exception is thrown and that GenerateSkill receives the owner's instance id.